The PLC file-name handling assumes backslash is the only path separator. On systems where the native separator is different, such as '/', a full path is not split into directory and file name. A bare name is also given a hard-coded leading backslash. Splitting, defaulting and dialog handling should work with both backslash and the platform's own separator.

The setter trims the extension and then walks NewPlcFileName backwards, looking only for a "\\" substring. On a system where the separator is '/', a path like "/home/x/prog" is never split. The whole string lands in the else branch, fPlcDirName falls back to fPlcDirNameDefault, and fPlcFileName becomes "\\" plus the full path. So the split is wrong and a foreign separator gets mixed in. I'll make the backward scan accept either '\\' or Path.DirectorySeparatorChar. I keep backslash so stored or typed Windows-style names still split everywhere. The default branch will prepend Path.DirectorySeparatorChar, which on Windows is still a backslash. The empty-name case still clears fPlcFileName. The comments need the same wording change.

The getter and the title join directory and file name with no separator between them, so the leading character must stay. The dialog code elsewhere strips a leading '\\' before showing the name. It has to strip Path.DirectorySeparatorChar too, or names made by the new default branch would reach the dialog with a stray '/'. Tests should cover a '/' path on Unix, a backslash path, a bare name getting the native prefix, and an empty name.